The Harmony patch classes' Inject methods use misleading local variable names. Examples are bbType for ES_Hitreact, inCombatMethod for DoHitReact, clearenemiesmethod for TryPlaySound, and the typo ramaType for DramaManager. These names look copied from other patches and make the code harder to read. The locals should be named after what they actually hold.

In the ES_Hitreact patch, Inject stores typeof(ES_Hitreact) in bbType and its DoHitReact MethodInfo in inCombatMethod. It then patches that method with a postfix pointing at Patch_ES_Hitreact.DoHitReact. The names say nothing about ES_Hitreact and suggest a combat-state method instead. They were probably carried over from the EB_InCombat patch, which also uses bbType. The same problem shows up in the SurvivalWave patch (clearenemiesmethod holds TryPlaySound) and the DramaManager patch (ramaType). I'm renaming them to hitreactType, doHitReactMethod, tryPlaySoundMethod, dramaType and inCombatType, one consistent scheme across the sibling Inject methods.

This is a rename of locals only. The reflected method-name strings, the prefix and postfix choices and the nameof targets all stay the same, so the patching behavior should be identical. Every use of each local has to be updated so nothing still refers to an old name. A compile check is enough here. A smoke test that the patches apply would still pass unchanged.